On the vendor page, the par levels list and the payment logs list show no meaningful rows, because neither ListView is told how to display its items. Each list should show its entries in a readable per-item layout, so staff can actually review par levels and payment history.

Right now both the par levels ListView and the payment logs ListView are built with only VerticalOptions set to FillAndExpand. Without an ItemTemplate, a ListView in this framework falls back to a default cell that usually just shows each item's ToString(), which is useless for these records. The refresh buttons already bind to RefreshParLevelsCommand and RefreshPaymentLogsCommand, so the data probably loads fine and only the presentation is missing.

I'll set ItemTemplate in each object initializer. For par levels I'll use the existing LoadDataTemplate helper, and for payment logs I'll add a CreatePaymentLogTemplate method. A shared template won't fit, since the two item types expose different fields. Setting the template inline keeps it next to each list's construction. I still need to check that the bindings inside each template match the property names on the item models, and that ItemsSource is bound somewhere. A UI check should confirm each row shows the expected fields after a refresh, and that an empty list renders cleanly.